The timesheet approval business object's Start_Date, End_Date and Approve_Date properties should return the row's values as proper DateTime values. Today they go through a date helper that doesn't fit a DateTime property. The class also needs to accept members defined in other source files, as related business classes are being adjusted to do.

In TimeSheet_Approve, the getters for Start_Date, End_Date and Approve_Date each read currentRow and pass the value to Functions.ParseDate. When currentRow is null they fall back to DateTime.Today, so these are DateTime properties. Elsewhere, ParseDate's result is dropped straight into a SQL string through string.Format, which suggests it probably formats a value for a query rather than producing a DateTime. That is the wrong helper here. I'll switch all three getters to the DateTime parser in Functions rather than casting currentRow[...] directly. The helper probably handles DBNull and odd stored types, and a bare cast would throw on an empty column. I'll also tidy the stray space in the Approve_Date call.

Separately, I'm marking the class partial, as other business classes like Hr_Employee_Info_Temp_New are, so members can live in a companion file. I still need to check that no other file already declares conflicting members.

A test should fill a row with a date-time that includes a time of day and confirm all three properties return that DateTime. It should also confirm that a null row gives DateTime.Today, and record what an empty (DBNull) column yields.